The Awake setup in ArrowController is cluttered. A temporary length variable is declared and assigned only so it can be copied into pointerScale, and the child lookups call .transform on results that are already Transforms. Tidy this up without changing how the arrow is set up.

Right now Awake declares a float length set to 0 and then assigns it bocce.lineLength. It is only read once, to set pointerScale, so the temporary adds nothing. I assign pointerScale straight from bocce.lineLength. The local bocce still shadows the field, so I keep its comment. The head and body lookups use transform.Find, which already returns a Transform, so the trailing .transform is redundant.

Behaviour should stay the same with one small exception. If ArrowHead or ArrowBody is missing, Find returns null. Today the extra .transform throws at that line. After the cleanup the null is stored, and the failure moves to the next use of it, for example body.localScale. So a missing ArrowBody still fails inside Awake, just one line later. The z offset still comes from the body's scene scale before PointTo runs. A test should check that pointerScale equals the selected bocce's lineLength and that origin sits half the body's z scale ahead.